The NotificationManager's quantity-change banner method still refers to the item type under its old namespace, JalmeTro.Items.GameItem. The item type now lives directly under JalmeTro. The method should take the relocated type so the binding compiles and callers can pass the item they already hold.

Highrise_INotificationManager_QueueItemQuantityChangeBanner is a virtual wrapper. It converts this to a native pointer, stackallocs one argument slot and forwards itemChange to the native method. Today its parameter is declared as global::JalmeTro.Items.GameItem. The surrounding managed types are being regrouped by namespace: HighTipToast moves into JalmeTro.Notifications and PressEvent moves to the root JalmeTro namespace. GameItem probably moves to the root the same way, so the old qualified name would no longer resolve. The smallest fix is to change the parameter type to global::JalmeTro.GameItem and keep the body and the CachedScanResults attribute as they are.

I won't add a forwarding alias under Items. Other bindings are being switched to the new names directly, and an alias would only prolong the split. Because the method is virtual, any overrides need the same signature change, and I still need to check for them. Any callers that name the old type also need updating. A test should confirm that the project builds and that passing a GameItem still marshals a single pointer argument to the native call.